When a drawing cannot be saved, for example because another program holds the file open, the text-replacement runs still treat it as done. The find-and-pick flow logs no failure and counts it among the successes, and after a failed save the edits are closed away in the CAD program instead of kept for a manual save. The match selector is also unreliable: with no match picked, the grid still highlights its first row, so OK can change a match the user never chose. Failed saves should be reported and counted as failures, the unsaved edits should stay open in the CAD program, and the selector should show and apply only the matches actually picked.

Today the find-and-pick path wraps `zwcadDoc.Save()` in a try with an empty catch, so a locked file looks like a normal change and ends up in the success count. In the shared save-and-close helper, `doc.Close(false)` runs whether or not the save worked, even though a `saved` flag is already at hand and a -1 total already marks a failed save. The user gets no error and loses the edits. I plan to rethrow the save error as "저장 실패: " plus the message, so the per-file handler should log it as a failure. I still need to confirm that the handler produces "✗ name : 저장 실패" and counts it. In the helper, I'll close the document only when `saved` is true. That keeps the edits open for a save by hand, which is better than discarding them or retrying.

In `MatchSelectorDialog`, `Populate` sets `Selected = true` only for picked rows. The DataGridView selects the first added row on its own, and it does this again when first shown. If the OK handler reads selected rows, which is probably the case, an unpicked match gets applied. Setting `Selected = m.Selected` for every row covers repopulating after filtering. A `Shown` handler that resets the rows from their `MatchInfo` tags covers the selection the grid makes on first display, which happens after the constructor has finished.

The tests should pin down both fixes. For saves, I'll lock both sample drawings with a `FileStream` opened with `FileShare.Read` and run the find flow. The test checks that both "✗ … : 저장 실패" lines and "성공: 0개 파일 / 실패: 2개" appear in the log. It then saves and closes the CAD documents by hand, and checks that PLAN's content equals the sample with "1200 (SM355)" changed to "1200 (SM275)", which proves the edit stayed open. For the dialog, I'll clear both flags and show the dialog. The test asserts that the grid has no selected rows, sets a filter and clicks "선택된 매치만 변경", then asserts that neither match became selected.